When network interfaces change, listeners sometimes get wrong added/removed lists, and the stored interface snapshot can end up older than the actual state. This happens when detection runs at the same time from several threads. Snapshot updates and change reports should stay consistent.

Right now both DetectNetworkInterfaces and the change handler call _detect() before taking the lock and only then assign to interfaces. Two threads can interleave badly. One detects first, but the other takes the lock first and stores a newer snapshot. The first then overwrites it with its older result. In the change path it also diffs that old result against a newer interfaces, so the callback gets a reversed or bogus diff. Detection and storing have to happen as one step, so I'm moving the _detect() call inside the lock in both places.

In the change handler I'm placing it after the early-return check, so detection is also skipped when the handler returns early. The trade-off is that the lock is held while _detect() runs. That is acceptable here, though I should check that the callback is still invoked outside the lock, so it can't deadlock against this. A test should run concurrent detections with a _detect() whose results change on each call. The final interfaces should match the last detection, and the diffs passed to the callback should be consistent with each other in sequence.